When bulk-importing Skype users, a row that has no RegistrarPool gets stored with an empty or null registrar pool. Such users should fall back to the connector's front-end pool, so the user provisioned on the server gets a usable registrar pool.

The bulk insert into skype_users currently writes @RegistrarPool exactly as it comes from the deserialized JSON row. The only other pool value stored is frontEndFqdn, which goes into pool_fqdn. When the source omits RegistrarPool, or passes it as null or an empty string, the stored registrar_pool is blank. Downstream provisioning then has no pool for that user. The test expects the server user to end up with the front-end pool ("pool01.skype.test") while its LineUri stays unchanged.

I'll handle this in the SQL with coalesce(nullif(@RegistrarPool, ''), @frontEndFqdn). That covers both null and empty string in one place, and the parameter object and the DTO stay as they are. Defaulting in C# before the query would also work. But the query already receives frontEndFqdn, so doing it inline keeps the change local. Rows that do supply a pool keep their own value, and the duplicate check is unaffected. The test should pin a null-pool row and assert the server user gets both the fallback pool and the original LineUri.